The test for the first-run flow stops once setup is finished. It never checks what happens when the app is started again on the same data. A returning user should land directly on the QR scanner, and nothing protects that today.

The existing test ends by asserting the state after the first run. Exactly one local running job exists for `AccountSettings.UserGuid`, the server time offset is 720 minutes, and the `AddRecords` permission resolves to `Adjust`. So far nothing checks that this persisted state is actually used on the next launch. A regression that sent a returning user back through onboarding would go unnoticed.

I'd rather extend this test than write a separate one. A separate test would have to rebuild the same data directory from scratch, and this one has just produced the exact state I need. At the end I call `Device.Boot` again with the resource assembly and the same `Device.DataDir`, which simulates a fresh process start over existing data. Then I run `Device.Launch` through `Phone.Do` and assert that `Phone.Top` is "QrScannerActivity". Reusing `DataDir` is the point of the check. Whether booting twice leaves any stale in-memory state behind probably needs a look in the `Device` helper.